The way a team's delivery data is retrieved now needs to support a choice in what it returns, because other parts of the game need a different view of it. The quick play profile screen must still show "YET TO BAT" for the second team whenever it has no deliveries and no extras.

On this screen, Team2Score shows "YET TO BAT" when otherTeam.GetDeliveryData() returns an empty list and otherTeam.Extras is zero. Otherwise it shows the formatted wickets, score and overs. GetDeliveryData is being given a boolean parameter elsewhere so callers can choose what kind of delivery list they get back. Every existing call site therefore has to pick a value explicitly. For this check, I only need to know whether the team has faced any deliveries at all, so I pass false. I expect that value to preserve the behaviour the condition relied on before, but I still need to confirm what false selects in the new signature.

I prefer an explicit argument to a default parameter value. An explicit value makes each caller's intent visible and stops this check from silently changing meaning if the default ever changes. The only thing that changes here is the call. The Extras check and the score formatting stay exactly as they are. The other callers of GetDeliveryData need the same review.

A test should cover three cases. A team with no deliveries and no extras should show "YET TO BAT". A team with only extras should show the score. A team that has batted should also show the score.